In the activity-list loop, several of the reused locals that receive out-parameters have names that do not say what they hold. Some even suggest the wrong thing: the value called hnstatus decides AllowCheck, and writebit decides AllowWriter. A reader has to open each called method to find out which output is which, and that makes the per-row permission logic hard to review. This is already the place where values can leak from one row to the next. The locals should carry names that match what each output means, with no change in behaviour.

The loop over re.Entities declares a group of locals once and fills them through out parameters from GetSingleRecordRight, GetCoCheckAndSignInfoForEmployee, CheckModify and GetWorkFlowProcessInfo. The names are opaque. strid takes the string that GetSingleRecordRight returns after the read bits. writebit comes from CheckModify and sets AllowWriter. hnstatus comes first from GetWorkFlowProcessInfo and sets AllowCheck. passnum, finishbit and signbit take the other workflow outputs. finishbit is also the second out of the co-employee call. None of these names tells a reviewer what the callee means by that slot, which matters in a loop whose own comment warns that rows see leftovers from the previous row.

I plan to rename each local after what its slot means. strid becomes creatorTypeId. writebit becomes canEdit and hnstatus becomes canAudit, which fits how they feed AllowWriter and AllowCheck. passnum becomes canReceive. finishbit becomes signId, and signbit becomes receiveId. I still need to confirm these against the parameter names or documentation of GetSingleRecordRight, CheckModify and GetWorkFlowProcessInfo, since the new names are only worth having if they match what the callees write. I leave readbit, checkbit, depBit, noqualfy and strcourse alone. Their names already tie to visible uses, or the shared comments refer to them by name: the comment about noqualfy being written twice, and depBit coming from CheckModify.

The other choice would be to restructure the loop: declare the locals per row or per branch so leftovers cannot carry over. That changes behaviour for rows whose branch does not assign every output, and it is a separate decision. This change is a naming-only step, so argument order, types and every comparison stay exactly as they are. The slot that used to be finishbit is shared by both branches, so the one name signId has to suit both the co-employee call and the workflow call. I should check that the co-employee method's second out really is the same kind of value. If it is not, a single name would be misleading and the two uses would need separate locals.

Nothing outside this method should need to change, because these are all locals. The out targets must still line up one to one with the original positions, especially in GetWorkFlowProcessInfo, where five outs sit side by side and swapping two would compile silently. In particular, receiveId must stay in the last position and canReceive in the second.

For testing, the goal is to show nothing moved. Build a list with one row that has no WFInstanceTypeId and one workflow row, and check that AllowCheck, AllowWriter and AllowReturn come out identical before and after the rename. Running the rows in both orders also checks that any carry-over between rows is unchanged.